The shooting code in Player builds a needless duplicate of the cursor position and rebuilds the raycast hit point one component at a time. It is noisy and hard to read. I want it simplified with no change in how shots aim, hit or draw.

Right now the fire branch reads the barrel position into s and the cursor position into endpos. It then copies endpos into endpos2 field by field, and from then on it only uses endpos2: for the direction, for the Physics.Raycast, for the hit point, for the 100-unit fallback and for shot.Show. Vector3 is a value type, so endpos is already an independent copy of cursor.transform.position. The extra vector adds nothing, and neither does rebuilding raycasthit.point from its x, y and z. I'll drop endpos2, reuse endpos throughout and assign raycasthit.point directly. I keep the name endpos rather than endpos2 because it reads better.

Behaviour has to stay exactly the same. Reassigning the local endpos does not touch the cursor. The rotation code below reads cursor.transform.position again, not the local, so it is unaffected. The ZombieMovement lookup, the null-transform fallback, and shot.Show being called only when the ray hits all stay as they are. A check should confirm that the drawn shot still runs from the barrel to the hit point, that zombies hit by the ray are still found, and that the player still turns toward the cursor.